When the buffer is full and waiting its 0.3 s to clear, pressing a different button still gets accepted. It overwrites the first slot and then gets wiped with the rest, so input is lost and a button can stay visually stuck. Every press during that wait should be ignored.

Once the buffer fills, the press index is zeroed, but the buffer is only emptied after the 0.3 s delay. The press check only rejects a button already in tmpButtons. So a new button pressed in that window starts its animation and overwrites tmpButtons[0]. The button that was in that slot then never gets its release animation. The new press is also released and nulled by the clearing loop, so the input is silently dropped. I'll require tmpButtons[index] to be null before accepting a press. A non-empty slot at the current index means a full buffer is still waiting to be cleared, so this blocks every press until the clear runs, whichever button it is. The existing Contains check stays to stop repeats within a normal round.

In the clearing loop, st_animation is started for every slot unconditionally. I'll guard it with standardAnimation, since the release animation probably only makes sense when the standard animation was used on press. Whatever non-standard path startAnimation takes still needs a look. The comments need updating to match. A test should fill the buffer, press an unused button within 0.3 s, and check two things: the press is ignored, and every earlier button is released. It should also check that a press after the clear is accepted into slot 0.